In the GSM meter configuration panel, once an invalid SMS contact number has been flagged, clearing the field does not clear the error mark. The stale error keeps blocking the transfer of settings to the device, even though an empty contact number should be accepted. Emptying the field should clear the error so that the settings, including the now empty contact number, can be sent.

In the validation handler, the contact number check sits inside an outer condition, probably one that only runs when the field has content. Inside it, the error on tContactNum is either set or cleared with an empty string. When the outer condition fails, as it likely does for an empty field, nothing touches epFields, so an error left from an earlier value such as "abc" stays in place. TransferSettingsToDevice probably refuses to send while an error is present. The fix is an else branch on the outer condition that clears the error. I prefer this to reshaping the whole check because it keeps the current rules for non-empty input exactly as they are. A test should enter "abc", validate, and confirm nothing is sent. It should then clear the field, validate again, confirm the transfer happens, and check that the meter's SMSContactNumber ends up empty.

In the same file, bSelectUnitCostTempl_Click creates a UnitCostSelector form, shows it modally and never disposes it. I will wrap it in a using block. The existing rule stays as it is: a null selection keeps the current template, and the display is refreshed in either case.